On devices whose locale writes decimals with a comma (German, for example), level timing files and the fetched shop price ratios are read wrongly or fail to parse. Numbers in these files should read the same whatever the device locale is, and tests should catch any regression.

ImportManager reads each level's point times and speed with a bare float.Parse. ShopManager reads the price, value and jewel ratios with a bare float.TryParse. Both use the current culture. On a comma locale, a value such as "1.5" either throws in ImportManager or is misread. In ShopManager it may fail the TryParse or give a value outside the accepted range above 0 and up to 2, so the ratio silently stays at 1. I mean to parse with CultureInfo.InvariantCulture, because the files are authored with dots. Swapping the separator by hand would be fragile and would not cover every call site.

The existing tests run under whatever culture the test host has, so they pass either way. In the shared Fresh test base I add a helper. It switches CultureInfo.CurrentCulture to de-DE for the length of an action and restores the old culture in a finally block, so a failing action cannot leak the locale into other tests. The ImportManager load test and the shop ratio test then run inside it. They should still see 1.5 and the 0.75, 1.5 and 1.2 ratios. Any other locale-sensitive parse or ToString in the project probably still needs a look.